The intro is marked complete and moves on to clean-up even while a retry timer is still counting down, so it can finish before the base is ready. The detached camera's fall also depends on frame rate. The intro should wait for pending retries, and the fall should look the same at any frame rate.

In the completion path of IntroManager, anything that does not return early goes straight to setting mbIntroCompleted, calling SaveWorldSettings and moving to CleanUp. That includes ticks where mStateTimer is still above zero, which means a retry is still waiting. The fix is to return early while mStateTimer > 0.0f. That way the flag is saved, and the state advances, only once the wait has run out. Guarding before the save matters. Otherwise a save made mid-retry could persist a completed intro for a base that is not finished yet.

In UpdateDetachedCameraPosition, the gravity term is already scaled by deltaTime. But mDetachVelocity is then added to mDetachOffset as a raw per-frame displacement, so the fall speed depends on frame rate. Multiplying the velocity by deltaTime makes it a proper velocity. The Floor-based carry into whole blocks stays as it is and still handles negative offsets. A test should check that completion is not set while the timer is positive, and that the fall distance over a fixed time is about the same at different frame rates.